Two sync problems need fixing. A company payload that arrives with no deductions crashes the deduction load, when it should leave existing deductions alone as the employee and jurisdiction loads already do. And when an older schema version is registered, setup asks for an update but never actually redeploys the schema, so upgraded installations keep running on a stale schema.

The `Load` overload for `CompanyDeductions` loops over `data.CompanyDeductionList` with no check for null. The comment there notes that the employee and jurisdiction loaders do guard against this, so a payload without deductions throws here. I want the same behaviour as the other loaders: return early when `data` or its list is null, so that existing deductions stay untouched. I check `data` itself as well, because the whole block may be absent. An empty list already iterates harmlessly. A null list should not mean "delete everything", since that would differ from the other loaders.

For setup, `DeploySchema` runs only when `GetExternalComponentByComponentGuid` returns null. That happens even though `NeedToSetup` also returns true for an older registered version. I'm extending the condition to include `info.ComponentSchemaVersion < SchemaVersion`, so the setup path matches what `NeedToSetup` reports. Whether the component registration's version gets updated after deployment still needs a look, or setup would run again on every sync. Tests should cover a null deduction list leaving prior deductions intact, deployment when no component is registered, deployment for an older version, and no deployment for an equal version.